The Wi‑Fi status check only recognizes connection and radio state when the system output is in Chinese. On English Windows the connected, disconnected and software radio on/off states are never detected, so the app wrongly reports Wi‑Fi as down. It should also recognize English output, while other languages can stay unsupported for now. The process used for the check should also be disposed of properly.

Right now the code looks for Chinese keywords in `wlanInfo` to set `WiFiStatus.WlanState` and `WlanRadio`. It checks for "状态" first, then "已连接" or "已断开连接", and in the disconnected case "无线电状态" with "软件 开" or "软件 关". The existing comment admits that on any other language these flags stay false. That makes the result wrong on English systems. The least risky fix is to pair each Chinese match with its English equivalent and leave the control flow unchanged: "State", ": connected", ": disconnected", "Radio status", "Software On" and "Software Off". I avoid a bare "connected" because it is a substring of "disconnected", so the connected test would wrongly match a disconnected line. Keeping the leading ": " prevents that. Switching to a locale-independent API would be a larger change than this needs. I also update the comment to say Chinese and English.

Separately, the `Process` built for running the command is never disposed, so I'll make it `using var`. Someone still needs to check that nothing reads from the process after the scope ends. Tests should feed sample English connected, disconnected/radio-on and disconnected/radio-off outputs and assert the flags. One case should confirm that disconnected output never sets `WlanState` true.